This part of the IxteMex.Api.V9 operation service no longer builds. Several device task types used for direct IO, settings autosearch, settings configuration and FFD 1.2 marking checks are written by short name. Those names no longer resolve to one type. The printer driver parameters helper also declares a return type from the server data namespace, but the API side expects the API's own settings type. The assembly needs to compile again, with each name resolving to the intended type and with no change to what these operations do at runtime.

Right now the code builds its cash register tasks with short names: DirectIoTask, AutosearchDeviceSettingsTask, ConfigureDeviceSettingsTask and CheckFfd12MarkingTask. Each one is posted through Services.CashRegister and the result is pattern-matched against the matching type in Brarovo.CashServer.Services.Data.AgentTasks. The file pulls in namespaces from the server side and from the extern-aliased IxteMexApiV9 assembly. So a short name probably matches more than one type, or matches none in the right namespace. The tasks themselves belong in Brarovo.CashServer.Services.Data.FrontAgentMessages, and that is where the service methods want them.

I can see two fixes. One is a using alias per type, the approach another file in this namespace takes for IDeliveryOrder. The other is to qualify each name where it is used. Each task type appears once here, inside a single constructor call, so qualifying in place keeps the fix local. It also avoids new aliases that could shadow names for other members of this partial class. The result types are already fully qualified, so the task types will match that style.

GetPrinterDriverParameters is a different kind of fix. Its declared return type is Brarovo.CashServer.Services.Data.PrinterDriverParameters. I want it to return IxteMexApiV9::IxteMex.Api.Data.Device.Settings.PrinterDriverParameters. This changes the signature, not just how a name is spelled. I still need to check that the method body builds the API-side type and that every caller expects it. If a caller passes the result on to a server-side API, I will need a conversion at that point rather than here.

Behaviour should stay the same. The settings list is still converted before the task is built, so a null list still throws in Select before any device call is made. A null printer is still looked up as Guid.Empty, and the error message still reports that id. The checks for blocking cash operations, with their CafeSessionException messages, stay as they are. Other partial files of this class need the same kind of fix and have to change along with this one; otherwise the assembly still will not build. The main test is that it compiles. Beyond that, a test should confirm three things. Each of the four operations posts a task of the FrontAgentMessages type and still converts a successful agent result. The failure paths are unchanged. GetPrinterDriverParameters returns the API settings type for a known printer and throws for an unknown one.